The spawn code in Road's update loop uses the vague names range and range2 for the random values that place a new car. It is hard to tell which one is the distance from the player's car and which is the lane. I want clearer names so the spawning logic reads correctly, with no change in behaviour.

Right now, while Movement.start is true and Movement.Restart is false, Road picks range2 from Random.Range(10,20) and range from Random.Range(RoadObjects.bottom, RoadObjects.top). It builds the spawn position with x offset by range2 behind Car.position.x and y set to range, keeping Car.position.z. The comment above explains only the 10-to-20 bit, so a reader has to work out that range2 is the distance and range is the vertical lane.

I'm renaming these two locals to distanceAhead and lane. That makes the Vector3 construction read as "offset by distance, place in lane." The other option, adding more comments, would leave the confusing names in place. Both values are locals used only inside this block, so no other code needs updating. The random bounds, the subtraction from x, the Timer accumulation and the spawn condition all stay exactly as they are, so this is purely a readability change.